The copy and construction helpers for station entries and networks have opaque two-letter names: oe, pe and ov. Anyone reading the copy constructors and assignment operators for station params, networks and PL nets has to open each helper to learn that one copies a 340-byte station entry, one copies an 87421-byte network, and one default-constructs a network in place. The comments that refer to these helpers carry the same opaque names. I want the helpers and every mention of them to say what they do, so the copy and construction paths read clearly, with no change in behaviour.

Today the module has three small static helpers. oe copies 340 bytes from a source CCSTAParams into a destination with System.Buffer.MemoryCopy. pe does the same for CCAVLN with 87421 bytes. ov default-constructs a CCAVLN by running ConstructSTAParams over 256 indexed entries and the extra entry at offset 87041. The public wrappers already have descriptive names: CopyConstructSTAParams, AssignSTAParams, CopyConstructPLNet, CopyPLNet and the AVLN copy and assign routines. Yet they lean on these cryptic helpers, and the comments explaining ordering constraints repeat the cryptic names. An example is the comment saying the destination gets no initialisation before oe runs, and another saying every slot goes through ov before the copy.

The fix is a pure rename. oe becomes CopySTAParams, pe becomes CopyAVLN and ov becomes ConstructAVLN. These names follow the pattern the file already uses: CopyPLNet sits beside CopyConstructPLNet, and ConstructSTAParams is the per-entry constructor that ConstructAVLN calls. I considered inlining the MemoryCopy calls at each call site instead. I rejected that because it would spread the magic sizes 340 and 87421 over several places, and the helpers exist precisely to keep each size in one spot. Keeping the helpers public and static with the same signatures also leaves any caller elsewhere free of behavioural change. I still need to search the project for other callers of oe, pe and ov, since they are public. Any I find must be renamed too, or the build breaks.

Every call site inside this file has to change. That covers CopyConstructSTAParams, the guarded call in AssignSTAParams, the guarded call in the AVLN assignment, the copy at the end of the AVLN copy constructor after the default bytes are written at 87041 + 339, the ConstructAVLN loop over nine networks in CopyConstructPLNet, and the per-slot guarded CopyAVLN in the PL net assignment. The comments naming the old helpers get updated in the same pass. One comment grows past a comfortable line length, so I wrap it.

Behaviour must stay exactly as it is. The self-assignment guards that compare the destination and source addresses stay. The ordering also stays: ConstructAVLN runs on all nine slots, stepping 87421 bytes from offset 25, before CopyPLNet runs. The same holds in the AVLN copy constructor, where every entry gets its defaults before the copy. The byte counts passed to MemoryCopy do not move. Since nothing observable changes, the edge cases are the same as before. Self-assignment is still a no-op, and the STAParams copy-construct path still writes into uninitialised memory that the copy fully overwrites.

Existing tests, if any, should pass unchanged. A useful test would copy-construct and assign a CCSTAParams, a CCAVLN and a CCPLNet. It would check that the destination bytes equal the source over 340, 87421 and the full PL net size, and that self-assignment leaves the object intact. That pins down that the rename kept every helper wired to the right size and type.